Query translation now has to work against index definitions whose field types are only known at runtime. It needs a way to read a value out of a query expression as a given runtime type, including nullable types, and to get null rather than an exception when that is not possible.

The existing helper in these extensions compiles and runs a parameterless expression, so it must not refer to a lambda parameter. It is probably typed at compile time. The non-generic index definition work exposes field types as Type values, read from registered types, the model's property, or object. So callers need an overload that takes a Type. I compile with Expression.Lambda(...).DynamicInvoke rather than add reflection over the generic helper. I convert with Convert.ChangeType to the type a Nullable wraps, or to the type itself, since ChangeType rejects Nullable targets. Values that are not IConvertible are passed through as they are.

For edge cases: a null value skips conversion and comes back null. A null expression, a reference to a lambda parameter, or a failed conversion all fall into the catch and give null. Enum targets probably fail in ChangeType and need a look. Tests should pin down int-to-long, int-to-long?, string passthrough, a parameter reference giving null, and a null expression giving null.